The serial-to-OFD service can throw while draining incoming bytes if the COM port is closed during a read, for example when it is disconnected or shut down mid-transfer. The read loops should stop quietly instead of crashing when the port is no longer open.

The receive routine drains `comPort` into `internalBuffer` in two loops. One runs first, and a second runs after a 150 ms sleep. Both loop only on `BytesToRead > 0`. If the port is closed, either by another thread or because the device drops, the `BytesToRead` getter or `ReadByte` probably throws an InvalidOperationException. The 150 ms sleep makes the second loop especially exposed. I'll add an `IsOpen` check ahead of `BytesToRead` in both conditions. Short-circuit evaluation then means `BytesToRead` is never touched on a closed port.

I could wrap the loops in try/catch instead. But that would also hide real read errors, and the guard is the smaller change. A small race still exists if the port closes between the check and `ReadByte`, so the exception handling around this method and the other files still needs a look. A test should close the port during the sleep and confirm the method returns with whatever it has buffered.